The keyword-dig control no longer fits its reworked form. It still refers to controls and members that the form no longer has, such as the Sogou progress bar, the keyword grid, the old auto-dig input boxes and the old model selection flag. A dig that finishes never shows its results or signals that it is done. The Baidu and Sogou progress bars have no proper maximum. Starting a site check does not set up the current mission or reset the view. The control should build again, and each dig should run, report progress and finish correctly.

Right now the control is tied to a designer layout that has changed. The designer no longer declares progressBarControl2, and the grid the code reads through gridControl1 is now KYLhhcLx6q. The Sogou progress bar is EO9dMOBq5j. These names are unclear, but they are what the form exposes, so CleanUC, the per-engine progress switch, the DataSource reads in the keyword loop and the reset method, and btnautostart_Click all have to use them. The reset method also writes to txtAutoDigKeyword, cboAutoDigType, cboAutoDigSearchEngine, comboBoxEdit1 and spinEdit4. btnautostart_Click clears txtAutoDigUrl and NumericCount. None of these inputs belong to the new layout any more, so I drop those lines and do not rebuild them.

The finish path is the real functional gap. The invoke in the result handler runs an empty delegate, and so does the BeginInvoke in the completion handler. The grid is never refreshed and the user never sees the "挖词完成" tooltip. I fill them with ShowResult() and OnDigCompleted(). OnDigCompleted already sorts EvTdGEYkJX and dyhd9tpaxj descending and calls SetDoStarting(true), which matches what ResetDigView undoes at the start.

SendSiteStart currently fills only KeywordChecker. Other code now reads the current dig from Engines(). That includes the confirmation dialog and the SelectedLoadingKeywords call, which takes Engines().GetSearchEngineName(). I could keep passing Title around through KeywordChecker alone, but the code now reads the dig from Engines() in several places. So I build a Mission from the keyword type, the URL, the mobile flag and Title as the engine name, then call SetMission and then ResetDigView. The order matters. ResetDigView reads Engines().Url and GetSiteName(), so the mission has to be set first or those labels show stale data. I also set KeywordEngineType on KeywordChecker to Title. The old code toggled gridControl6 and gridControl7 visibility and picked a tab page from isMobile. That belongs to the old layout, so it goes.

Related-keyword expansion appends to tmpkeylist2, but the Baidu and Sogou bars never get a Maximum. The value written in the progress switch can then run past the bar's range. After the AddRange I pick progressBarControl5 for 百度 and EO9dMOBq5j otherwise, and I set Properties.Maximum to tmpkeylist2.Count through Invoke, since this runs off the UI thread. This branch treats every non-Baidu type as Sogou, so I should check which SearchType values actually reach it. The reset switch now reads keywordsDigType, not GetDigType(), because the chooser controls it used are gone.

In btnautostart_Click the selection count has to use IsChecked, because IsSelect is no longer the flag on Model. The dialog shows the site name, the engine, oGsdXa6XcE.Text, keywordsDigType and Engines().IsMobile(), not the removed text boxes. Engines() must not return null there. The worker wiring now uses backgroundLoading and backgroundWorker1_RunWorkerCompleted. Meanwhile this file's own site worker handlers become WebKeywords_DoWork and WebKeywords_RunWorkerCompleted, so the names do not clash. I still need to confirm that both target methods exist elsewhere in the class, and that the designer subscribes the site worker to the new names.

A test should check that the completion path reaches OnDigCompleted and re-enables starting. After expansion, each engine's bar maximum should equal the expanded list count. The mission that SendSiteStart sets should carry the given URL, mobile flag and engine name. The start confirmation should count only rows with IsChecked set and should stop with the "请勾选要检测的关键词！" prompt when no row is checked.